The Netsis web service has several problems in its failure paths. When SetData fails, the event log call receives the function name as its event source and the exception text as the message, so the error is not written where the rest of the service writes. The error reply can also be malformed XML when the database error text contains characters such as < or &. Database connections are left open on some paths: an early empty-packet return, and SetResult when its stored procedure call throws. Errors should be logged, replies should parse, and every connection should be closed.

In SetData's catch block, EventLog.WriteEntry gets "NETSIS WS SetData: " plus FunctionName as its first argument, which is the event source. The exception message and stack trace become the entry text. That source is built at runtime and is probably never registered, so the write can fail. I am changing the call to pass a fixed application source first, with the function name, message and stack trace together as the entry text. On failure, the reply also puts errorMsg raw inside the Data element. SQL error text often contains angle brackets, ampersands or quotes, and then the client cannot parse the reply. Running it through System.Security.SecurityElement.Escape keeps the same wrapper and makes the content well-formed. The OK reply does not change.

The packet-building method returns BosStr early when there is nothing to send, and that path never reaches the later Conn.Dispose(). I am disposing Conn just before that return. In SetResult, Conn is created inside the try and disposed only after ExecuteNonQuery succeeds, so any exception leaks it. I am moving the construction above the try and the dispose after the catch, so it runs on both outcomes. I am not using a using block, to keep the structure close to the neighbouring methods. One thing changes with the move: if the GeneralSQLDA constructor itself throws, that exception now propagates out of SetResult instead of being logged and turned into false. I should check whether callers depend on SetResult never throwing.

Tests should cover three things. A SetData failure with an error message containing < and & must still produce parseable XML that round-trips the text. The empty-packet path and a failing sp_setresult_packet call must both leave no open connection. A SetData failure must write an event log entry under the application source.